The balloon clock's UTC label shows local time in 24-hour form, not UTC, so it disagrees with the UTC time on the main form. It should show UTC like the main form does. Separately, when the forecast page cannot be fetched or read, the failure path can leave the downloaded forecast file open and the web client undisposed. Resources should be released whether or not the forecast loads, so repeated failures, for example with an invalid zone, do not leave handles open.

In TimeTimer_Tick, LocalTimeLabel and UTCTimeLabel use DateTime.Now and DateTime.UtcNow. The balloon's CurrentLabel uses DateTime.Now, but balloon.UTCLabel also uses DateTime.Now with "HH:mm:ss". So the balloon's "UTC" is just local time in 24-hour form. The fix is to read DateTime.UtcNow there and keep the same format. The summary comment that describes the mismatch then becomes wrong, so I'll rewrite it to say both clocks show local time and UTC.

In the forecast method, the WebClient is disposed only after DownloadFile succeeds. If the download throws, wc is never disposed. I'll wrap it in a using block so it is released either way. The StreamReader r2 is declared inside the try. If parsing throws partway through, control goes to the catch, which can't reach r2, so the file stays open. I'll declare r2 as null before the try and dispose it in the catch when it isn't null.

I'm choosing not to put the whole read in a using or a finally because the success path probably closes r2 itself later in the try. I still need to confirm that, and I don't want to dispose it twice. An edge case: if the download itself fails, r2 is still null, so the null check matters. A test should pin that the balloon's UTC label matches DateTime.UtcNow's hour. It should also pin that after a failed forecast parse, the Forecast.html file can be overwritten or deleted.